In the find dialog, the search tab sometimes ignores the current selection. If the dialog is on the replace tab when it loses focus, and I then select a few text boxes, go back to the dialog and switch to the search tab, Find Next searches the old scope instead of only the boxes I just selected. Each tab should be kept up to date with the current selection, whichever tab happens to be showing when the dialog is activated again. Otherwise searches reach objects the user deliberately left out.

The dialog keeps two copies of its search scope: the selected objects, the selected cells and the enable flag. The fields ending in 1 belong to the search tab and those ending in 2 belong to every other tab. The `m_listSelectedObject` property and its siblings pick a copy based on the tab selected at that moment. `makeFindList` writes through those properties, so it fills whichever tab is current. `makeFindAndReplaceList` always fills the replace tab's copy. When the dialog is reactivated while the replace tab is showing, `makeFindList` refreshes the replace copy, and the search tab's copy stays stale. Once the user switches back to the search tab, searching uses that old scope.

I'll make `makeFindList` write directly to `m_listSelectedObject1`, `m_listSelectedCell1` and `m_bEnable1`, so it always owns the search tab's copy, matching how `makeFindAndReplaceList` owns the replace tab's. The other option would be to make the property routing ignore the tab while refreshing, or to have one method fill both copies. Fixing each method to its own copy is simpler to reason about, and the doc comment on the property needs updating to say so. Its logic stays the same. It collects `ItiRect` objects that are selected from `SelctedObjectAll`, and falls back to the whole document list when fewer than 2 are found. The cell grid is rebuilt only when the spread has exactly one sheet. The enable flag is set to true and is cleared only when that single sheet has fewer than 2 selected cells.

The caller that refreshes the find dialog currently calls only `makeFindList`. It now also needs to call `makeFindAndReplaceList`, so both tabs are refreshed whichever one is showing. I should check that calling both there has no other effect on the separate replace dialog's refresh, which follows it.

A test should open the find dialog and switch to the replace tab. It then deactivates the dialog, selects two of three text boxes and reactivates it. After switching to the search tab and searching "abc", Find Next should land on the first selected box and then the second, and never on the unselected one.